The combat test does not exercise the level's real monster wave. It spawns a monster itself through the actor logic with hard-coded id and position arguments, so it never shows that entering a level actually brings in the wave from the level's trigger file. The test should use a monster that the level itself produces after boot. That way it fails whenever the wave stops arriving with the heroes.

Right now the test boots into the level, calls ClientLogic.Ins._actorLogic.CreateMonster(100200001, …) directly, and asserts that the returned id is marked as a monster. This skips the path that matters. The level's wave should come in on its own when the player enters. I'm also changing LevelMG so that on non-Experience modes it sends CombatEvent.Player_Enter_Room instead of Actor_Enter_Level. Probably that is the event the trigger manager reacts to for spawning the wave, and I still need to check that. The test should depend on that behaviour, not fake it.

So I'll drop the manual spawn. The test will step frames with GameHost.Frames, for up to 300, until some entry in combat.m_CombatActorDatas has _Mark.IsMonster(). I'll put that scan in a small static helper that returns the first such key, or 0 when there is none. I assert that the wait succeeds, and the rest of the test uses the found id as the target as before. Actor ids start at 1 for the hero, so 0 is a safe "not found" value. The bound keeps a broken trigger path from hanging the test and turns it into a clear assertion failure.